When I hold Shift with the mouse outside the canvas, for example to the left of it, and press an arrow key, the editor still tries to copy a tile. It should do nothing there: no pixels should change and no history entry should be recorded. The point is that stray key presses off the canvas should never touch the picture.

Today the Shift+arrow handler turns the mouse position into a grid cell with Global.gridPos and checks only the edge in the direction of the arrow. Right, for example, only needs cell.X < CellsAccross - 1. With the mouse left of the canvas the cell's X is negative, so that check passes, and CopyCellTo runs on a tile that does not exist. The cause is that nothing requires the source cell to be inside the canvas. I'll compute one cellInside flag that checks both axes against 0, CellsAccross and CellsDown, in the same spirit as the E handling. Then I'll add it to all four arrow conditions, rather than patching each direction's test on its own.

The test, in the existing tile-copy test, moves the mouse to Pixel(-20, 1) and presses Shift+Right. It checks two things: pixel (1,1) stays red, and the historyPoints count stays the same. The second check proves that no copy or history entry happened at all, not just that the result looks unchanged.